In ResearchConfirmController, two methods use generic local names that hide what the values are. The button-refresh method stores the confirm label in a local called `text`, even though its own error message calls it "buttonText". PopulateLevelRewards uses `num` for the number of reward panels it creates and `component` for each RewardItemPanel. These names make the code harder to read and maintain. I want these locals given descriptive names that match their meaning, with no change in behaviour: the same panels, the same return value and the same log output.

In the button-refresh method, the code picks either confirmPanel.confirmInstantText or confirmPanel.confirmText depending on `instant`. It puts the result in a local named `text`. It returns early with the log message "ResearchConfirmController - buttonText is null" if that local is null. Otherwise it passes the local to one of five helpers depending on researchValidationResult: RefreshButtonsPrerequisitesNotAcquired, RefreshButtonsNotEnoughCurrency, RefreshButtonsAlreadyUpgrading, RefreshButtonsResearchInProgress or RefreshButtonsCanResearch. The log message already names the value buttonText, so the local's name and the message disagree. PopulateLevelRewards loops over levelMold.stats. For each stat it creates a reward panel and gets its RewardItemPanel into `component`. It calls Init on it and increments `num`, which it then returns.

Nothing here is broken; the issue is readability. I rename `text` to `buttonText` so it matches the log message and says which Text it holds. I rename `num` to `rewardCount` and `component` to `rewardItemPanel`. I considered going further and inlining the GetComponent call or dropping the counter in favour of a collection count. I decided against both to keep this a pure rename. Inlining would also remove a named step that is useful when debugging a missing component, and the stats collection's type still needs a look before relying on a Count. I leave `rew` and `item` alone to keep the change small, though they could get the same treatment later.

Every reference to each renamed local lives inside its own method, so no other code is affected. The renames must cover every use: the null check and all five helper calls in the first method, and the declaration, increment and return in the second. No new local should clash with an existing field or parameter name. Since behaviour must not change, existing tests or a quick check should confirm two things. PopulateLevelRewards should still return the number of stats, and 0 when levelMold.stats is null. Each validation result should still route to the same helper with the same Text.